The client update code throws ClientUpdateException with many different ExceptionTypes values for the same kind of failure. A missing primary value, an empty column configuration or a malformed script file is tagged Intensive in one place, H, E, Warning, Data or Exception in another. Callers that decide how to report or react to a failure cannot tell these cases apart reliably, and some labels mean nothing. Business and data failures during a code update should all carry one consistent category. Argument checks should carry a category of their own, so that handling and reporting behave the same everywhere.

In this XmlReport table updater there are four checks that end in a throw. One is when the column string built from the table configuration comes out empty, which throws with H_468. The other three are when a record node has no standard primary value, in the update path, the new-record path and one more path, which throw with H_466. All four pass ExceptionTypes.Intensive. The neighbouring updaters raise the very same H_466 condition as ExceptionTypes.H. The script readers use Warning for H_473. The download code uses Data. So one logical failure, "this table's data or configuration can't be processed", ends up under several categories. Whatever later reads the exception type probably treats them differently by accident and not by design.

The cause is that there is no agreed category for business-processing failures. The direct fix is to use ExceptionTypes.BizDeal for every config or data failure met while processing an update, here and in the sibling updaters and readers. Parameter checks on public entry points, such as an empty toolId or base URL, get ExceptionTypes.Argument. One could keep per-site types and map them at the catch site, but that keeps the noise and still needs the mapping to be maintained. One category at the throw site is simpler. The message resources (H_466, H_468 and the rest) stay as they are, so the user-facing text does not change.

I also need to check that BizDeal and Argument exist in the ExceptionTypes enum. Anything that switches on Intensive, H, E, Warning, Data, Exception, ERROR, WARN or Program, such as logging, UI severity or retry logic, needs a look and probably an update. Once nothing uses the old values, they could be dropped. A test should feed a record with an empty primary alias, and a table whose configuration yields an empty column list. It should then assert that a ClientUpdateException with type BizDeal and the expected formatted message is thrown.